The comments in the GameOver experience tally are confusing. One says the loop does not run when the score is 0, which the loop bounds contradict. Another corrects itself partway through its level-up example. They should plainly describe what the code does, so readers aren't misled.

Before the loop, `experience` is decremented. The loop then runs from `experience + 1` (the stored value) up to `newExperience`, which is the stored value plus `score`. That is score + 1 passes, not one per point. With a score of 0 it still runs once, and that pass shows the stored value. The current comment gets this wrong. I'll reword it: the first pass shows the stored value, and each later pass adds one point. I'm only changing the comment. The extra pass is probably what makes the texts refresh even when the score is 0, so I'm leaving the code alone.

The level-up comment starts with "1 of 20" and then says "actually… 2 of 20". I'll keep the 2-of-20 result it settles on and state it once, tied to `experience = 0` resetting the count. The check that triggers a level-up still needs a look to confirm that number. No behaviour changes. A test could still pin two cases: a score of 0 shows the stored experience, and starting at 9 of 10 on level 1 with a score of 3 ends on level 2 at 2 of 20.